The 2x2 solver has small redundancies that hurt readability: a fully qualified `System.Math.Abs` call, and a boolean flag compared against `true`. The wanted outcome is tidier, idiomatic code with identical solving behaviour, consistent with similar cleanups in the 3x3 solver and elsewhere.

Two spots in this solver are noisy. The clockwise-direction computation calls `System.Math.Abs` with the full namespace. In `ExecuterMouvement`, the guard that cancels a move against the inverse of the last recorded one tests `PremierMouvementFait == true`. Neither changes anything at run time, so I am only simplifying them: plain `Math.Abs`, and the flag used directly as the condition. The same cleanup goes into the matching guard in the 3x3 solver and into a few other redundancies across the project.

Two compile-level details need checking first. Dropping the namespace only works if `System` is imported and no other `Math` type is in scope, which is probably true but worth a look. Dropping `== true` is only valid if `PremierMouvementFait` is a plain `bool` and not `bool?`. For a nullable flag the comparison is needed. No test should change. The existing solver tests should still pass, including the documented case where `axeBlanc` is 0 and X is 1, which gives `sensHoraire` of 0, and the undo-instead-of-execute behaviour once the flag is set.